The windows in the GroupOffice.Config namespace, starting with UnlockConfirmWindow, carry unused using directives. They also refer to their base class as plain BaseWindow.BaseWindow, which is fragile to namespace resolution. Clean up the imports and make the base class reference unambiguous so the Config windows build cleanly.

UnlockConfirmWindow lives in GroupOffice.Config and derives from BaseWindow.BaseWindow, written as a partially qualified name. It also imports GroupOffice.Common.WorkerBase and GroupOffice.Sound.Worker, and nothing in this class seems to need them any more. Resolving BaseWindow.BaseWindow depends on how the compiler finds the BaseWindow namespace from GroupOffice.Config. That lookup can break or become ambiguous as the project's namespaces and imports change. Writing Common.BaseWindow.BaseWindow resolves through the enclosing GroupOffice namespace to GroupOffice.Common.BaseWindow. That pins it to the intended type. I'd rather do this than fully qualify with global:: or add an alias, because it matches the form I'm using in the sibling windows: UpdateAlimWindow, HostConfig and ConfigurationWindow.

I keep GroupOffice.Common.BaseWindow and the other usings that still look needed. Before dropping the two imports, I'll confirm that no worker or sound types are referenced further down the file. The check is simply that the project compiles and the window still opens and behaves as it did.